When a LEM's id changes, the signature index entries move to the new id, but the stored signature images are still named with the old id. Signatures therefore disappear for the re-identified LEM. After an id change, its signatures should still load.

The loop over GetSignatureInfoList entries whose Id equals oldLemId only calls UpdateId(newLemId). The existing comment already names the problem: image files carry the id in their names, and GetSignatureList rebuilds the file name from the id. Once the index says newLemId, the lookup goes to a file under the new id that was never written. The fix is to bring the image along. For each matching entry, I build the old path from LocalLemSignaturesFolder, oldLemId, the LemSignatureType and _fileExtention. If that file exists, I write its bytes to the same pattern under newLemId, then update the index entry.

I copy rather than rename. The _fileHelper calls used here are PathCombine, FileExists, ReadAllBytes and WriteAllBytes, and a move would need a call I haven't checked exists. The old file stays on disk, which I'll note in the comment. A missing old file is skipped, so the index entry is still updated without an image. A test should update the id and then confirm that GetSignatureList returns the image under newLemId.